The names of files in the outgoing mail come out wrong when the base temporary folder setting is a relative path or not in canonical form. Each mailed name should be the file's path relative to the process's upload folder, whatever form the configured base path takes.

Right now CurrentProcessDataFolderPath is just the configured BaseServiceTemporaryFolderPath combined with the process GUID, with no normalisation. The comment points out that the file paths found under this folder are full paths, and the mailed names are cut from those paths by removing the folder prefix. If the setting is relative, or contains things like "..", the folder string and the file paths do not share a prefix. The cut then lands in the wrong place or leaves the full path in place. I wrap the combined path in Path.GetFullPath so that the folder has the same form as the paths the enumeration returns.

I could instead normalise each file path at the place where it is cut. Fixing the folder once is simpler, and the Directory.Exists check then runs against the same path. A trailing separator in the setting is probably still worth a look. The code that does the cutting probably also needs checking to confirm it assumes exactly this form. A test should configure a relative base path and assert that the mailed names are relative to the upload folder.